The data-sync test that checks whether an unsent till opening counts as data to send depends on running on a fresh database. Now that other tests in the shared collection open and close the till, it should pass whatever ran before it.

Right now AnOpeningNotSentIsDataToSend first asserts that DataSyncHelper.ContemDadosParaEnviar is false. It then opens its own entity manager and calls FinanceiroRegistradoraMovimentoBusiness.EfetuarAbertura for operator 1 directly. That only works if it is the first test to touch the till. The new till test in the same "pdv" collection opens the till with a float, makes a sale and a withdrawal, and closes it, and other tests probably log in through Terminal.Entrar as well. After any of them, the opening assertion is false, and a second direct opening may clash with one that is already open.

I plan to drop the leading negative assertion and the hand-made opening and call Terminal.Entrar, so the till is open either here or from an earlier test. Since the back office sits on a closed port, nothing can have been sent, so ContemDadosParaEnviar should be true with a timestamp. The test should still pin that down. Once the direct call is gone, the Financeiro, Veltatec.Data and Domain.Contracts usings are no longer needed.